Projects in the cm_kN unit system do not give the same answers as the same project in SI or US units. Cohesion is scaled as if it were entered in kN/cm2. The concrete and steel modulus is never converted to force per square metre, so wall and grout stiffness are far off. Stresses are labelled kN/cm2 where the program works in kPa. In US units, bond and grout pressure are labelled psf although they are psi. A wall analysed in any unit system should give the same moment and deflection once converted, with correct labels.

For each unit system, the unit-reset routine fills in labels and conversion factors. In US units the modulus factor ConvE is 144 (ksi to ksf) and the steel factor ConvFY is 1, so ConvE takes a modulus to force per UnitL², and ConvFY keeps it per UnitD². In cm_kN, ConvE is 1.0 even though the modulus is in kN/cm2 and lengths are in metres, so the wall's E·I is 10,000 times too soft. ConvC is 0.0001, which divides cohesion in kPa down as if it were kN/cm2. The labels match that mistake: UnitS is "kN/cm2" and UnitQ is "kPa". These look swapped. Soil stresses are worked in kPa, and bond or grout pressure is reported in kN/cm2, like steel strength and modulus. In US units the same quantity is labelled "psf" when it should be "psi".

I am fixing the table entries instead of adding conversions at each place the factors are used. Every consumer reads ConvE, ConvC and the labels, so one wrong row spreads everywhere. In cm_kN, ConvE becomes 10000 (kN/cm2 to kN/m2) and ConvC becomes 1.0, because kPa is already force per m². The labels change so that UnitS is "kPa" and UnitQ is "kN/cm2". The comment on the D field of the factor structure says "unit weight / density", but the field holds a small section dimension like Dx. I am correcting it so nobody pairs it with the wrong factor.

The factor definitions need clearer comments. ConvE takes a modulus to force per UnitL², ConvFY keeps it per UnitD², and ConvC covers both cohesion and soil unit weight. The grout stiffness routines compute the grout diameter in length units through ConvDX but multiply by ConvFY. They have to use ConvE, otherwise tieback and soil-nail grout EA is wrong in every system where the two factors differ. The stress row in the cross-system conversion table for cm_kN also has to drop its /10000, and its rounding has to change, so that converted kPa values stay correct. The header listing for cm_kN should read kPa for stress. Anything else that reads UnitQ or UnitS for cm_kN probably needs a look for hard-coded assumptions.

The test I want builds the same cantilever in SI, US and cm_kN. It uses a sand and two excavation stages, with each project converted into its own units. It then converts stage 2's largest moment and top deflection back to SI. The moment should match within a couple of percent. The deflection gets a little more slack, because wall nodes are spaced in each system's length unit, so the US grid is finer. A stiffness factor that is off by 10,000 or a cohesion factor that is off by 10⁻⁴ would fail that test badly.